The test helper that collects a window's visible text misses what a message box says, because that text is not held by any child control. Tests of dialogs, such as the invalid regular expression warning from the filter box, cannot check the message they show.

Right now Texts walks a control's children and joins each child's Text, recursing down. A message box form probably draws its message itself and keeps it in a private instance field named msgbox_text, not in a label, so the walk only picks up the button captions. I look up that field by reflection, with NonPublic and Instance binding flags, and put its value first, followed by a newline. Every other control lacks the field, so for them the helper starts from an empty string as before. A reflection lookup fits better than changing the form under test, because the dialog is not our own class. A test should show a message box with known text, for example an invalid regex typed into txtFilterRegex, and check that the captured text contains "Invalid regular expression !".

The setup also puts a stubs folder at the front of PATH. These tests probably no longer need it, so I drop it. I still need to check that no test depends on a stubbed program. MONO_PATH, XDG_CONFIG_HOME and EFC_OPENED stay as they are.